When a patch arrives, the fixtures it lists are only logged as text. Nothing appears in the scene. Each fixture should become a projector in the scene, named after the fixture and carrying its DMX start address. Each one should be tagged and selectable like any other scene object. When a new patch or an empty patch arrives, the projectors from the previous patch must disappear. This way the scene always reflects the current patch.

Right now `PatchManager.Update` runs when `necessiteUpdatePatch` is set. It clears `listeProjecteur` but never fills it, per the comment about library prefabs. It parses `fichierName` as XML and, for each element child, builds a string from the element name and its "nom=valeur" attributes into `listeAppareils`. So the patch yields a list of descriptions and no objects. Anything that reads `listeProjecteur`, such as DMX output to projectors, probably sees nothing.

For each element I plan to create a GameObject named from the `Name` attribute, falling back to the element name. I'll tag it "LIGHT" and add `GizmoSelect` so it can be selected like other scene objects. I'll also add a `Projecteur` whose `adresseDmxDepart` is parsed from `Address` with `int.TryParse`. A missing or bad address leaves the value at 0 instead of throwing. With this in place `listeAppareils` has no purpose, so I'll drop it. The program's status line and its test expectation move to counting `listeProjecteur` and say "projector(s)".

Clearing the list alone would leak objects, so before clearing I destroy each projector's GameObject. I check for null because a projector may already have been destroyed elsewhere. The teardown runs before the empty-text early return, so an empty patch still removes the old projectors.

The link test should send a patch with two fixtures and get DMX_ON back. It should then see LIGHT objects named "PAR 1" and "PAR 2" with addresses 1 and 5. After an empty patch, the list should be empty and no LIGHT objects should remain once the deferred `Destroy` has run one frame.